The autotask settings XML is written with an empty staff list and no record of who set it up. The task-list loading code expects the logged-in hjalriria's ID in that file. Without it, tasks cannot be tied to the current user. The file should carry that ID when it is created.

Today, when the settings file is first built, the code appends the task nodes and then an empty EmpList element under jobsNode. It then saves to m_strFilePath. The comment in that spot says plainly that no HjalririaID element is written. m_objGetTaskList, however, reads the hjalriria from a HjalririaID element's Value attribute. On a freshly created file that lookup probably finds nothing, and it may fail outright. The fix is to write the element at creation time. Its Value comes from clsGlobalValueTool.m_OblGlobalHjalriria.m_strHJALRIRIAID_CHR, so the file matches what the reader already expects. Changing the reader to tolerate a missing element would only hide that the ID is absent.

Edge cases need a look. If nobody is logged in, the global object may be null or its ID empty. Files created earlier still lack the element, so the reader's handling of that case should be checked. I also update the comment to describe the element. A test should create a new file and assert that jobsNode holds an empty EmpList plus a HjalririaID whose Value equals the current global ID.